Placing rib columns with an eccentricity fails when the created family instance is point-based rather than curve-based. Both eccentricity offsets, along the region normal and by the FExc1 vector, should be applied whatever kind of location the instance has, so these elements import correctly.

Today both eccentricity branches take newInstance.Location and hard-cast it to LocationCurve before calling Move. The first branch moves the instance along the region normal by z1 converted to feet. The second moves it by the FExc1 offset transformed through globalmatrix. A column instance probably carries a LocationPoint, so the cast throws before any move happens. The other file has the same pattern with an "as LocationCurve" cast. That yields null, and the failure shows up later as a null reference on Move. Move is declared on the base Location class, so nothing here needs curve-specific members. Holding the base type is the simplest fix, and I prefer it to branching on LocationPoint versus LocationCurve. Both paths need the change, as does the matching code in the other file.

One open point: Location itself could be null for some element kinds, and that still needs a look. A test should cover a point-based column and a curve-based element, each with a nonzero normal eccentricity and a nonzero FExc1. It should check that each instance ends up shifted by the expected vector and that no exception is raised.